Resuming an installation does not reliably do what was originally scheduled. A caller's force and foreground options can override the forced setting saved with each step. A foreground resume also runs on the caller's thread, where the service does not report itself as installing. Starting an install carries a force option that is blanket-applied to every step. Installs, fresh or resumed, should always run in the background, and each step should keep the forced setting it was saved with. The installing and reserved state checks should stay internal to the service.

Today StartInstall takes a forceUpdate flag. It passes the flag into schedule building through AddFirmware and AddIfAvailable, then overwrites every step's forced field with that same value before saving. ContinueInstallation loads the saved schedule and hands Run the caller's forceUpdate and inBackground. Run either starts a background "Installation" thread or, when inBackground is false, calls the work delegate inline. IsInstalling is computed only from _worker being non-null and alive. An inline run never assigns _worker, so the service can report that it is not installing while it plainly is. Whatever Run does with forceUpdate probably also competes with the per-step flags the schedule already carries.

The root issue is that the forced state is decided in two places: per step in the saved schedule, and per call in the options passed through. I want the saved schedule to be the single source of truth. So I drop forceUpdate from StartInstall and from the schedule-building calls, stop the blanket overwrite of step.forced, and reduce Run to the schedule and the callback. Run will always start the worker thread, which keeps IsInstalling accurate. I also make IsInstalling and IsReserved private, since they only describe this service's internal guarding.

I could remove the now-unused parameters from ContinueInstallation as well. But its callers, and possibly an interface it implements, still need checking, so I keep the signature and state in the doc comment that forceUpdate and inBackground are not read. That avoids a wider ripple now and keeps the behaviour honest.

A few edge cases need care. A caller that used inBackground false to wait for completion will now get control back immediately, with the callback invoked later on the worker thread. Any such caller has to be checked so it does not rely on the install having finished. When there is nothing to continue, the callback is still invoked at once, as before. Schedules already saved with forced steps keep those flags and will resume with them. Beyond this file, InstallationSchedule.AddFirmware and AddIfAvailable lose their force parameter, and callers of StartInstall that passed forceUpdate need updating. Any outside use of IsInstalling or IsReserved also needs a look, because those will no longer compile.

Tests should pin down several things. StartInstall should save steps without any caller-imposed forced value. A saved schedule containing a mix of forced and unforced steps should resume with each step's flag unchanged, even when ContinueInstallation is called with forceUpdate true. ContinueInstallation with inBackground false should still return before the work completes, with the service counting as installing while the worker runs. Finally, the callback should fire exactly once with the result.